The location struct does not survive a round trip on machines whose regional settings use a comma as the decimal separator. Its string forms write latitude, longitude and elevation using the current culture, and parsing splits on commas. A value such as 12,5 therefore breaks into the wrong tokens or fails to parse. Reading coordinates from JSON also assumes the stored value is already a double, so integer-valued coordinates fail. Location strings should be identical on every machine, parse back exactly, and accept integer or floating-point JSON numbers.

Today the JSON reader takes each JValue for LATITUDE, LONGITUDE and ELEVATION and unboxes jvalue.Value straight to double. That works only if Newtonsoft stored a Double. A coordinate written as 45 comes back as an Int64, and unboxing it to double throws. Newtonsoft defines an explicit conversion operator from JToken, the base class of JValue, to double, so I will cast the JValue itself instead of its boxed Value. That handles integer and floating-point tokens alike, and I keep the existing null checks.

The second issue is culture. ToString and toShortString append the raw doubles to a StringBuilder, so they format with the current culture. The parse method splits on ',' and calls Double.Parse with no provider. Under a culture like de-DE, latitude 12.5 is written as "12,5", and the comma-joined string gets split into too many tokens. Wrapping the whole thing in a culture scope would only move the problem somewhere else. Changing the separator would break every stored value. The clean fix is to format each component with CultureInfo.InvariantCulture and parse each token with the same culture, so the format no longer depends on the machine. The tokens.Length > 2 check for an optional elevation stays as it is.

The same culture problem probably exists elsewhere. NumberPrimitive's string and XML parsing and its getStringValue should get the same treatment so numbers stay consistent across the types. A test should run under a comma-decimal culture and check three things: ToString and toShortString emit dots, the parse method restores the exact doubles with and without elevation, and JSON with integer coordinates deserializes without throwing.